The runway display helpers in the flight-planning view model use parameter names that mislead readers. `isDestination` actually means "this is the landing airport", and `depTime` is a cryptic abbreviation. Rename them so call sites read clearly and the intent matches the behaviour.

Right now `singleRunwayToDisplayItem` and `ToRunwayDisplayItems` take a flag called `isDestination` and a time called `depTime`. The call sites pass named arguments: `isDestination: false` for the departure runway and `isDestination: true` for the destination runway. The destination runway is deliberately shown using `FlightDataController.DepartureTime`, as the comment says. So the flag is not about which time is used. It is about whether the runway belongs to the airport where the aircraft lands. `isLandingAirport` says that directly. `departureDateTime` is clearer than `depTime` about what the value holds.

This is a pure rename with no behaviour change. Because the call sites use named arguments, I have to update every one of them: the departure runway getter, the departure runways list, and the destination runway getter. The method declarations change as well. Any other callers elsewhere in the project still need a look, and so do tests that use these names. The existing runway display tests should keep passing unchanged, and that is enough to confirm the rename is purely cosmetic.